Several local variables in MonsterController have names that misdescribe what they hold. The knockback target coordinate is called a "correction". The gold container is called "group", which is the word the spawner uses for mob groups. Each spawned coin is called a "quantity". This makes the knockback and gold-drop logic harder to read than it needs to be. I want these names to say what the values are, with behaviour left exactly as it is.

In the knockback branch, `floatCorrection` is read from the hero's "knockback" advanced stat and negated when the monster sits at negative x. It then becomes the x component of `_knocked_target`. The nearby comment already says this is an absolute x on the monster's side, not an offset, so "correction" hides what the value is. I'll call it `knockbackX`. In `Death()`, the object found as "Gold_container" is held in `group`, but "group" elsewhere means a mob group, so `container` is clearer. Each instantiated `gold_object` is one coin carrying `goldPerCoins`, so `coin` fits better than `goldQuantity`.

This is a local rename only. I'm not touching the sign flip on `transform.position.x < 0`, the `gold_drop` percentage formula, the coin-count loop or `Destroy (gameObject)`. Renaming the public field `gold_object` or the private `_knocked_target` would reach into prefabs, serialized data or other members, so those stay as they are. The same tidy-up of vague locals is happening in the hero, text factory, attack buttons and spawner. I'll keep the naming consistent with those without widening the scope here.

Since nothing functional moves, the checks are regressions. A monster hit at negative x should still get a knocked target of the negated knockback value at its own y and z. Death should still parent the same number of coins, each holding the same gold amount, under Gold_container. A compile is the main gate, because every use of each renamed local sits within the same method.